The test for a wrong password on the backup-planning button, PlanlamaSifresiYanlissa_UyarirVeEditoruAcmaz, only checks that some window titled "Veri Tabanı Yedek Planlama" appeared. It does not check what the warning actually said. It also drives open dialogs with its own hand-written polling loop, unlike the shared helper other tests probably use. The test should assert the exact warning text, including the product name from the company constants. It should still confirm that the backup editor never opens. Either the dialog title or the wording could change without the test catching it.

Today the test sets BaglandiMi to true by reflection and puts "dogru" into tbSifre. It then calls btnYedeklemePlanlama_Click through BeginInvoke. While that click is still running, it polls up to 300 times with a 200 ms sleep. On each pass it looks through Application.OpenForms on the UI thread. If it finds a dlgVeriGiris, it types "yanlis" into tbDeger and returns OK. Any other visible form gets closed. Before closing, the test records whether that form's title was "Veri Tabanı Yedek Planlama" and whether it was a frmVeritabaniYedekleme. The warning check is only a flag saying a window with that title appeared. The message body is never checked, so changed wording, a missing product name, or a second unexpected message box would all go unnoticed.

There is already a Yanitlayici helper that takes a callback for each dialog it sees and gathers message-box texts into Mesajlar. I want to use it here instead of keeping the hand-written loop. Then the test only decides what to do with each form. It fills and OKs dlgVeriGiris, closes everything else, and notes whether the editor opened. The helper takes care of spotting forms and recording messages. I still need to check that it really fills Mesajlar from message boxes and that it closes them without my callback. My callback closes every form other than dlgVeriGiris, but the single expected entry in Mesajlar has to come from the helper's own capture. The expected string is "Veri Tabanı Yedek Planlamak için " + new clsSirketSabitleri().UrunAdi + " şifrenizi doğru giriniz". That needs a using for BriveVo.Shared.Core.CustomTypes.

The form setup, the click, the wait, and resetting BaglandiMi to false all have to run inside the using block. That way the helper is listening the whole time the dialogs can appear. The reset should happen before any assertion, so a failing test does not leave the form marked as connected for the tests after it. Comparing against an array, not a Contains check, also proves there was exactly one message. A second "not connected" prompt or a duplicate warning would fail the test.

The test should pin down four things. The click handler returns within the wait budget. Exactly that one warning text is shown. The backup editor is never opened. The editor check stays after the block, so it covers anything that happened until the helper is disposed.